The device-scanning control has misspelled identifiers. The field that holds the serial number to ignore is spelled "Numner", and the local list of discovered devices is called "deviceInfoseList". They are awkward to read and hard to search for. This is part of a wider spelling clean-up across the codebase, which also covers the progress-reporting method name and some unclear short variable names elsewhere. I want these names spelled correctly and the behaviour left exactly as it is. The scan logic is timing-sensitive, with the multi-device warning and ignoring the device that was present at start, so nothing about how it works should change.

The scan control stores the serial passed to its constructor in a private field named _ignoreSerialNumner. On each timer tick it fetches the device list with Hardware.BrisaZoDevice.GetDeviceInfoList(false) into a local called deviceInfoseList. If no listed device has the ignored serial, it clears the field to string.Empty so that a later reconnect is reported. If more than one device is present, it shows the warning message box and returns. If exactly one device is present and its serial matches the ignored one, it keeps waiting. The logic is fine. Only the names are misspelled.

I plan to rename the field to _ignoreSerialNumber, which then matches the constructor parameter ignoreSerialNumber, and the local to deviceInfoList. Both are private to this file, so no other code can depend on them. I do not need an alias or compatibility shim, and I am not tempted to restructure the tick handler while I'm in here. The field is assigned in the constructor, compared in the Any lambda, cleared, and compared again in the single-device branch. Every one of those uses has to switch together, or the build will tell me. The constructor assignment now reads _ignoreSerialNumber = ignoreSerialNumber. Because one name carries the underscore prefix, the two do not collide.

The same clean-up touches other files. The progress interface method ReporProgress becomes ReportProgress. Because that is an interface member, its implementers and callers need updating together, including the firmware update form and the YModem sender. The doc comments that mention it need the same fix. Some short local names get expanded elsewhere, such as ri in the release-info check and info2 after the firmware restart. One file also drops a resource alias in favour of a normal using. Those changes belong with this one but are separate edits.

No behaviour changes, so a compiling build is the main check. If there is a test for the scan control, it should still pin down three things. The ignored serial suppresses detection while that device stays attached. Detection resumes after that device disappears and comes back. More than one attached device triggers the warning rather than a detection.